In Make Description, choosing Do Not Change on a word that the program asks about does not keep the word. The output gets the suggested replacement anyway. Do Not Change should leave the word exactly as it stands in the text, so the writer keeps control over each change.

When the loop over the "Screen" table rows reaches the first "Y" row, it fills mypresenttext with datare(plcol) and sets the ChangeButton caption. It then fills mypasttext with that same datare(plcol) value. The Do Not Change path probably writes mypasttext back, so it writes the replacement word too, and both buttons end up giving the same result. The word being looked up is already held in dataquerystring. Setting mypasttext from dataquerystring is the smallest fix, and it keeps mypasttext's meaning as "the word as written". Changing the button handler to dig the original out some other way would add a second route for the same thing. The second "Y" row only fills mypresenttext2, and non-"Y" rows are still applied at once, so neither is affected. I still need to check that dataquerystring matches the word's casing in the text.

I'll update the comment above the loop to match. For the test, I'll start a screenplay with "She lies down. He lies." selected and click DoNotchangeButton twice. The description should come out unchanged.